When a pubCenter or house ad entry in the ad list cannot be turned into a control, the banner crashes the app. One example is a house ad whose picture address is not absolute. The code casts the missing control and wires events onto it. Instead, a bad entry should be skipped and the rotation should move on to the next ad in the list. That way a single malformed entry never takes down the app or leaves the banner stuck, and the next valid ad still shows.

In StartAD, the PubCenter case assigns _currentAdControl from CreatePubCentertAdControl. It then immediately casts that control to AdControl to hook AdRefreshed and ErrorOccurred, clears ContentPanel and adds the control. The HouseAD case does the same with CreateHouseADControl: it casts to Image, hooks ManipulationStarted, swaps the panel contents, collapses Grid_DefaultAd and starts dispatcherTimer. Both factories can probably return null when the entry's data is unusable, such as a picture address that is not absolute. When that happens, subscribing to the event on the null reference throws and brings down the app.

My fix is to check _currentAdControl for null right after each factory call. When a control exists, all the existing wiring stays as it is. When it is null, I increment order and call StartAD again, so the next entry in ADList.AD is tried. I prefer this to swallowing an exception or leaving the panel empty, because the method already advances order and re-enters itself, and this keeps one consistent fallback path. The default ad grid and the timer are only touched once a real house control exists. Before relying on the recursion, I still need to check that StartAD handles order running past the end of the list when every remaining entry is bad, whether by wrapping or by stopping.

A test should set up two house ads, the first with a relative picture path and the second with an absolute one that is actually served. It should confirm that ContentPanel ends up with exactly one Image whose BitmapImage source points at the served picture, and that the phone is still running afterwards. Covering the pubCenter null path the same way would be worthwhile if the test harness allows it.